The results grid in the QuickWake panel needs a consistent way to build its text columns. Numbers should sit right-aligned and text left-aligned. Detail columns should appear only when "All columns" is ticked, and their visibility should follow that checkbox, so the default view stays compact while the full breakdown remains available.

QuickWakePanel builds a results grid of Row items. It colours a row's text with WarningInk when the row has notes. It also keeps an _allColumns checkbox and a _detailColumns list. What it lacks is one place that creates a text column with a delegate binding, an alignment and the right starting visibility. I am adding a small AddColumn helper that takes a header, a text function, a width, a detail flag and a numeric flag. It sets TextAlignment to Right for numbers, and sets Visible to true unless the column is a detail one and "All columns" is not checked. It adds the column to _grid and records detail columns in _detailColumns, so the checkbox handler can toggle them later. I prefer this to setting each column up inline, which would repeat the cell setup everywhere.

The helper reads _allColumns.Checked, so _allColumns must exist before the grid columns are built. A null checked state counts as unchecked. The unused Serialization using is dropped. A test should confirm that detail columns start hidden and that they appear when "All columns" is ticked.